The circuit's page prefix field carries the opaque name `_f2d86_`. It is read in many places: designation formatting, terminal and cable labels, the title-block page number, cloning, and renumbering. Nobody reading those call sites can tell that it holds the circuit's number or prefix string. The codebase is being made readable by giving such fields meaningful names. This field should be known as `circuit_number` everywhere it is used, including parameter names that pass it along. Behaviour must not change: designations, labels and page numbers have to come out exactly as before.

In this file, the block that generates a unique designation builds candidates with `FTComponent.DetailedDesignation.FormatString`. It does so once for the initial candidate, then again inside the counter loop when the format contains `%CM%`. In the loop, `number_first` decides whether the counter goes before or after the stripped prefix. In all three calls the last argument is `_f2d86_`, the circuit's page prefix. That name says nothing, and the same value flows through `_f341a_`, `BuildDesignation`, the title-block reference code and the clone routine under the same opaque label.

The field on the circuit is being renamed to `circuit_number`, and the parameters that forward it are renamed to match. That keeps one name following the value from the renumbering code that sets it, `circ1.circuit_number = c_id++.ToString()`, through to every formatter. Once the field's name changes, any leftover reference to `_f2d86_` would no longer point at the same member, so every call site has to switch together. In this file that means the three `FormatString` calls. I still need to check how `_f2d86_` reaches this scope, whether as a local, a parameter or a field, because its source has to be renamed as well. Otherwise `circuit_number` will not resolve here.

The alternative is a property named `circuit_number` wrapping the old field, which would keep untouched code compiling. I don't want that, because it leaves two names for one value, and the point of the work is to remove the opaque one. A plain rename with no other edits also keeps the review easy: the argument order stays the same, `number_part` is still assigned inline in the loop calls, and the `null` before the prefix is unchanged.

Other opaque members get readable names in the same pass, such as `PageDivision`, `IsChanged` and `list_page_index`. Those touch other files. The clone code copies the field explicitly, so its copy line has to use the new name or clones would lose their prefix. For tests, I would compare generated designations before and after on a project with several numbered circuits. The cases to cover are formats with and without `%CM%`, both `number_first` settings, and collisions that force the counter to run, plus the title-block page number with and without a page suffix. Everything should match byte for byte.